In the History option watcher form, the background colour radio buttons (Black, DimGray, Indigo, Navy, Peru, SlateGray) do nothing when checked. Clicking the folder icon, folder select, caution and delete icon buttons also has no effect. The handler methods for these controls exist in the form's code, but none of them runs, so users cannot change the watcher's colours or icons from this dialog. Every one of these controls should apply its choice when the user checks or clicks it, the same way the form's other working controls do.

Each control on this part of the form has a matching private handler. The six Back_RadioButton CheckedChanged subs check whether their own button is Checked and apply a colour. The Folder_Icon_01 to 05 Click subs set dtOption_Select_64 to an index from 0 to 4 in History_Folder_ImageList. The Folder_Select buttons set dtOption_Select_61 to 5 through 9. The Caution buttons set dtOption_Select_63 to 15 through 19 and put the image in dtControl_Icon_Hold. The Delete buttons set dtOption_Select_62 to 25 through 29. The logic inside these subs looks correct. The trouble is that none of the method signatures carries a Handles clause, so nothing connects them to the controls' events. The only remaining way they could run is an AddHandler in the designer file or the constructor, and that probably does not exist, because the controls do nothing. The bodies are never called.

There are two ways to wire them. One is to add AddHandler calls in InitializeComponent or in Load. The other is to add Handles clauses to the subs themselves. I'll use Handles. It keeps each event next to its handler, it matches the usual VB pattern for WithEvents fields declared by the designer, and it doesn't touch the designer file, which the designer rewrites. This relies on each control being declared WithEvents. I still need to check that in the designer partial. If any control lacks WithEvents, the Handles clause won't compile, and that field declaration has to be fixed as well.

Handles and AddHandler must not both be present. I need to search the project for any AddHandler targeting these method names. If one exists, the handler would fire twice. That would be harmless for the idempotent assignments here but sloppy, so I would remove the duplicate. The job touches only the signatures, not the bodies. The event names are CheckedChanged for the radio buttons and Click for the buttons, which match the existing sub names.

Now that these handlers will actually run, their index assumptions matter. History_Folder_ImageList needs at least five images, and History_Control_ImageList needs at least 30, because the delete buttons reach index 29. The comments already note this. A list that is too short would now throw ArgumentOutOfRangeException on click, when before nothing happened. I should confirm the image lists are populated to those sizes.

There is one edge case with the radio buttons. CheckedChanged fires on both the button being unchecked and the one being checked. Each handler applies its colour only when its own button's Checked is True, so the previous button clearing itself leaves the new choice in place. Setting the initial checked state while the form loads will also fire a handler. That probably just reapplies the saved colour, but I should check that it doesn't overwrite a stored setting with a default.

For tests, the existing suite drives forms through Dialog_Answers and PerformClick, so I can do the same here. Open the option form, call PerformClick on a Folder_Icon, Folder_Select, Caution and Delete button, then assert that dtOption_Select_64, _61, _63 and _62 hold the expected indices, for example 2 for Folder_Icon_03 and 29 for Delete_05. Then set a Back radio button's Checked to True and assert that the colour applies. A second test should switch from one radio button to another and confirm that the newer choice is the one that sticks.